Footer totals on wide DataItem sheets need to be covered by a test. When a column past Z (the 28th column, AB) carries a Sum footer, the generated formula must reference that column by its two-letter Excel name, and it must evaluate to the correct total. Without a test, a regression that produces an invalid or wrong reference for wide reports could go unnoticed.

The existing tests in this class build workbooks with a small number of columns, so every footer formula refers to a single-letter column. The footer code probably turns a column index into a letter name. That kind of conversion often goes wrong at the boundary: at index 26 and above it can wrap, emit a non-letter character, or drop the leading letter. The outcome is a formula Excel rejects or one that sums the wrong column. I am not changing production code here. I am adding a test that pins the behaviour past Z, and if the test fails, the conversion is the place to look.

In the test I build a DataItemUI with 28 columns, where only index 27 has DataItemFooterFormula.Sum. I add two DataRows with the values 2 and 5 in every cell, then save the workbook and read it back with the existing Read and Cell helpers. I don't hard-code the footer row, because header and parameter rows make its position fragile. Instead I scan column 27 for the first formula cell. The test makes two checks. First, the formula matches SUM(AB<n>:AB<n>), which pins the two-letter name and rejects a single letter or a shifted one. Second, evaluating the formula with the workbook's formula evaluator gives 7, which proves the range covers exactly the two data rows.